The partition, zone and output counts set for each data interface module (PC4401 or the other) are hard-coded numbers in the subsystem setup. They should come from the project's shared configuration, so the limits live in one place and cannot drift apart from other code that uses them.

Right now the method picks counts based on DataInterfaceModule. For PC4401 it sets numPartition to 8, numZone to 128 and numOutput to 8. Any other module, which I take to be the IT100, gets 8, 64 and 4. The comment says to call this again whenever DataInterfaceModule changes, so the counts follow the module. The trouble is that these are bare literals. If the panel limits are also defined in Config, the two copies can disagree. I want to read the Config class's per-module PC4401 and IT100 limit constants here instead of keeping literals. Adding a lookup table or new properties would be more than this needs.

I still need to check that the Config constants exist under the names I use and hold the same values: 8/128/8 and 8/64/4. Otherwise this quietly changes behaviour, for example array sizes or loop bounds that depend on numZone. The else branch still covers every non-PC4401 module. A test should set each module in turn and assert that the three counts equal the Config values. It should also check that switching modules and calling the method again updates them.